In the resource search loop, the snapshot of the HMI resource table is named `otherKeys`. It actually holds resource values, not keys, and not "other" anything. The name should say what the list is, so readers aren't misled about what the loop walks over.

The search method copies `m_HmiResourcesHash.Values` into an ArrayList sized to the table's count. It then runs `Search` on each `HmiResource` in that copy and ORs the results into `found`. The comment already explains the reason for the copy: a resource's search may change the table, and walking a snapshot keeps the loop from breaking. The variable name `otherKeys` works against that. It suggests the list holds hash keys, or some subset of them, when it holds every resource object. I'll rename it `resourcesCopy` so it plainly reads as a copy of the resources.

This is a rename only. The capacity, the `AddRange` of the values, the iteration and the `|=` accumulation stay exactly as they are, so behaviour doesn't change. Nothing outside the method refers to this local. The same kind of cleanup is happening in the neighbouring symbol files, such as `theString` becoming `newName` and `actualOnly2` becoming `plantAreaModifiable`, so this keeps the naming consistent. No new test is needed. The existing search tests should pass unchanged.